The annular colour band in this class builds its own ring-segment path by hand, with its own arc maths, angle offset and brush handling. The same drawing is done elsewhere. It should go through the shared drawing helpers so that every band-shaped section is drawn one way and looks identical.

Right now the Draw method returns early when IsShown(active) is false. Otherwise it takes p.CenterPoint, computes outer as innerRadius plus Width, and adds two GDI+ arcs to a GraphicsPath: the inner one running from angle1 to angle2 and the outer one running back. It applies a -90 offset because GDI+ measures from the right, then fills the path with a brush of GetStateColor(color, active). That duplicates the geometry the graphics wrapper already has in DrawGradientArc. Other classes are being moved onto shared helpers too, such as iDraw.GetRadiusRectangle and BorderSimple.DrawFrame, so this is the same kind of clean-up.

I plan to call p.Graphics.DrawGradientArc with the state colour, both angles, the centre, innerRadius and Width, and the Solid style so the band is still a flat fill. The System.Drawing.Drawing2D using becomes unused and goes away, and ValvoNia.Types has to be imported for AngularColorSectionDrawStyle. I still need to check that DrawGradientArc uses the same zero-up angle convention and treats Width as extending outward from innerRadius. A test should check that a section from angle1 to angle2 covers the same pixels as before, that the hidden state draws nothing, and that a reversed angle pair still renders.